The controller actions for the Visit membership dropdown (Create, Update, Delete, ReOrder) each await the service into a `data` variable and then copy it straight into `result` before logging and returning. The extra variable adds nothing and makes the actions harder to read. The actions should be tidied with no change to what they return or to what they log.

Each action in this controller awaits a service call into `data` and then immediately assigns `result = data`. Only `result` is used after that: it goes into the anonymous log object `new { result }` inside the fire-and-forget `Task.Run`, and the action returns it. `data` is a pure pass-through. The same copy shows up in the price-list controller. The medical-tests controller has the reverse copy, `data = result`, where `data` exists only so the logged key is named "data". Because the log objects use property-name inference, renaming the variable would change the logged payload. That is the one thing I have to protect here.

So I assign the awaited value directly to `result` and drop `data`. Keeping the name `result` keeps `new { result }` producing the same key. The log's async timing, page enum, data type and request payload all stay exactly as they are. Where a key of "data" is needed in other files, `new { data = result }` keeps the name explicitly. Nothing else should be affected, because `data` is never read anywhere else in these methods. A test that captures the argument passed to `SaveOperationLog` and asserts that the serialized result property is still called "result" here would lock this down. It should also check that the return values are unchanged.